In the merchandise loan/return list, when the selected loan/return cannot be found by its ID (for example after the list and its details fall out of step), opening or deleting it throws an unhandled exception. Instead, the action should quietly do nothing and leave focus on the list grid, so the user can keep working.

In two places, one for opening a selected loan/return and one for deleting it, the code calls GetRowNumber with the LoanReturnID and receives RowNumber, which starts at -1, plus VendorName by reference. It then indexes FormMain.MerchandiseLoanReturn.LoanReturnDetail[RowNumber] right away. If no row matches, RowNumber presumably stays at -1, and indexing the collection with -1 throws. The comment notes that the index found in LoanReturnListDS is used directly as an index into LoanReturnDetail, so a failed lookup leads straight to a bad index.

I'm adding the same guard in both places: if RowNumber < 0, return focus to dataGridViewList and leave before touching LoanReturnDetail. That matters most in the delete path, because the comment there says the bill is loaded and its warehouse and partner are checked before anything is removed. Bailing out early means nothing is loaded and nothing is deleted. I'm leaving the ordering assumption between the two collections alone, since fixing that is a larger job. A test should select an ID that GetRowNumber cannot find and confirm there is no exception, no deletion, and the grid has focus.